In the cost-calculation code, the variable holding the cloned copy of a product that failed price lookup is named `obj2`. That name doesn't say what the copy is for. It should have a name that shows it is the failed-product entry added to `FailPtypeList`, so the block is easier to read.

When no price is found, the current block looks up the product's user code through `XWClientBaseInfoCache.GetRecord` into `obj` and sets `Ptype["price"]` to 0. It then clones `Ptype` into `obj2`, sets that clone's price to null, and adds it to `FailPtypeList`. Nothing about `obj2` says it is the failed-product record, and it sits right next to an unrelated `obj`, which invites confusion. The same kind of cleanup is going on elsewhere, for example `obj2` becoming `atypeInfo` and `str2` becoming `parId`.

I will rename it `failPtype`, matching the list it feeds. Behaviour must not change. The clone still keeps the caller's `Ptype` price at 0 while the list entry carries null, and the hint returned by `GetCalcHint` is untouched. The variable is local to this block, so no other code needs updating. Existing tests of the failure path should pass unchanged. If one is added, it should check that `FailPtypeList` gets an entry with a null price while `Ptype` keeps 0.